The title-measuring step that lays out and renders the front-matter title cells to a temporary PDF no longer builds, because the layout pipeline and the PDF renderer changed how they take a cancellation token. It needs to build again, and a cancelled job should still stop rendering.

Right now DrawnTitles passes `ct` by name both to `LayoutPipeline.Layout` and to `PdfRenderer.Render`. `Layout` no longer takes a cancellation token: the WordTemplate cover count drops its `CancellationToken.None` argument too. `Render` now takes the result, the path, a rendering options object and then the token. The new front-matter renderer calls it the same way, with `PdfRenderingOptions` in third place. So I drop the token from `Layout` and call `Render(result, pdf, null, ct)`. Passing null options fits because this step reports no progress.

As a result, the token reaches only rendering. Layout of the unique title cells runs without cancellation. That step is probably short, and the early return for an empty set still skips all of it. The try/finally around rendering stays as it is, so the temporary `titles-*.pdf` is still deleted if `Render` throws `OperationCanceledException`. A test should pin two things: a cancelled token stops `Render` with that exception, and no titles PDF is left in the work folder afterwards.